Turning music or sound effects back on sets the volume to a hard-coded 5, and this literal is repeated in the pause, title and settings panels. The "turn on means maximum level" rule should come from one shared definition in the sound manager, so the panels can't drift apart if the volume scale changes.

In DDPausePanel, when m_bgmToggleButton or m_fxToggleButton is on, the handler assigns the literal 5 to DDSoundManager.Instance.BGMVolumeLevel or FXVolumeLevel. DDTitlePanel and DDSettingPanel do the same. The value is meant to be the top of the volume scale, but nothing ties it to whatever bound the sound manager actually uses. I'll refer to a single DDSoundManager.MaxVolumeLevel constant from every toggle handler. Reading the manager's current level back would be wrong, because the comments say turning on must not restore the level from before it was turned off.

The constant has to live in DDSoundManager and equal 5, so behaviour doesn't change. I should also check whether the manager clamps or saves levels against its own literal, and make that use the constant too. The comments mentioning "level 5" may go stale. A test should pin down that toggling on from 0 in each panel gives MaxVolumeLevel, and that toggling off still gives 0.